Muting the sound from the main menu does not last. After the player presses the sound button to mute and then leaves and returns to the main menu (for example via the shop), UI sound effects play again. A mute should stay in force across later starts of the main menu.

Right now AudioManager.SetSoundState casts the incoming int to SoundStates and writes that same int straight to PlayerPrefs under "SoundState". Clicking SoundOn therefore stores 1. The main menu's start code probably reads "SoundState" back and does not read 1 as a mute. The result is that effects come back the next time the menu starts. I could teach every reader of the pref to recognise the muted value. The simpler fix is on the write side: when the new state is SoundStates.muted, store 0, and otherwise store the given state. Other states then persist unchanged, and readers keep one stored form for mute. I still need to check that whatever reads the pref at menu start really maps 0 back to a mute.

The existing menu test changes meaning. After "click SoundOn" it should now expect 0, not 1. SoundOff followed by the cog wheel should still give 3. A new test should mute, go to the shop and back home twice, stop the effects source, click Leaderboard, and assert that no effect is playing.